Lens flare sprites ignore the per-flare values set on their material in the same frame. The transparency fade near the camera and the sun direction for the reflected flares appear stale or unchanged. Each flare should draw with the values set for it.

In the flare loop, when `mat` is non-null, the code calls `mat.SetPass(0)` first. Only afterwards does it set `transparencyFactor`, which is `Mathf.Min(e * mo, 1.0f)` once the camera is more than 10 units from the origin and 1.0 otherwise. It then sets `sunVector`, or `-sunVector` when `i == 11`. SetPass activates the pass with the material's current properties, so anything set after that call probably does not reach the draw that follows. The flare then renders with whatever values were set for the previous use of that material. I plan to move `SetPass(0)` below the property setters, with a short comment saying why it has to come last, and leave the rest alone. Re-issuing SetPass after each setter would also work, but it adds redundant state changes for no benefit.

I need to check that nothing between the setters and the geometry submission sets more material properties. Anything like that would need to go before SetPass as well. I also have to confirm that the draw calls still come after the new SetPass. A test should confirm that flare 11 renders along the negated sun vector and that flares fade as `e * mo` drops below 1 when the camera is far from the origin.